Every call into our shared Random helpers for floats and percentage rolls has to say explicitly whether it uses the online-synced stream, even though most gameplay rolls are purely local. That makes ordinary call sites noisy and easy to get wrong. Local, unsynced rolls should be the easy default, and synced use should stay an explicit opt-in.

Right now NextFloat(), NextFloat(min, max) and IsTrigger(chancePercentage) all take a required onlineSyncedRandom flag. That flag picks between OnlineSyncedInstance and OfflineInstance. The ability code rolls a follow-up attack through something like an IsTrigger extension on the chance value. I want that call to go straight to Random.IsTrigger(followUpAttack.ChancePercentage) without threading a bool through. I'm giving the flag a default of false on all three methods, which keeps every existing explicit call compiling and behaving the same. The other choice is extra overloads without the flag, but that doubles the surface for no gain. Defaulting to the offline instance is the right choice: a synced draw taken by accident would desync peers, while an unsynced draw taken by accident only stays local.

Edge cases stay the same. IsTrigger still throws for input outside [0, 100] before any draw, and NextFloat(min, max) still throws when min >= max. The new DiscreteNumberGenerator keeps an explicit flag on purpose. Tests should pin down that the omitted argument draws from OfflineInstance and leaves the synced sequence untouched. They should also check that 0 never triggers and 100 always does. Other call sites probably still need a look for leftover explicit false arguments.